The watch model identifiers are named inconsistently: some carry an underscore (QX_US9, QX_TF7), some a "Model_" prefix (Model_QXSV3), and some lack the QX family prefix (MZ1). The names are hard to guess, search for and keep straight across the guide pages. The models should follow one uniform naming scheme throughout. Every guide page, including the tide-graph guide for module 5636, should keep showing the same watch and linking to the same detail pages as it does today.

This guide page refers to its watch model in five places. It passes WatchConstants.WatchModel.QX_US9 to WatchView.Create in GuideCategory mode to build the live watch view. It also sets the same value as the Model of four OpenWebSiteButton instances, each with Module "5636" and the TideGraphDetail1 automation ids. Once the enum members are renamed to the single scheme, with no underscores, no "Model_" prefix and a QX family prefix on every model, the QX_US9 references stop compiling. So this file has to follow, as the other guide pages do for MZ1, QX_TF7, Model_QXSV3 and GSW_H1000.

I could keep the old member names as aliases with the same underlying values. That would leave two names per model, and any code that turns the enum into a string would likely become ambiguous, which defeats the cleanup. A straight rename at every call site is cleaner. The button setup and layout code around these references stay as they are: module numbers, automation ids and click handlers are untouched.

The risky edge is anywhere the model's name is used as text rather than as a value. Examples are building a site URL, looking up resources by name, or persisting a chosen model. Renaming the member changes that text, so I still need to check how WatchView and OpenWebSiteButton consume Model. A test should confirm that the solution builds. It should also confirm that each guide page, this one included, creates its watch view and detail buttons for the intended model, and that the detail link for module 5636 opens the same destination as before.